The YLRQ rework-rating test follows a rework seam from confirmation through result entry and rating. It skips the step where the rework commission is printed. Nothing checks that the commission appears on the rework commission print page, that it lists the seam, that export produces an Excel file, or that the commission record is then marked printed. That step is part of the real workflow and needs coverage.

The test confirms the rework today, which sets DetectionStatus to 1 on the PV_ReworkManagementMethod row for the weld. It then goes straight to ReworkInputTestResults.aspx to enter and rate the result. I want to add the print step in between, because that is where an operator would print the commission. First I read the EntrustCode that the rework row carries. Then I open ReworkCommissionPrint.aspx, choose the project in drpProject, find the commission in Grid1 by that code and click its row. Grid2 should then list the seam code. Exporting with btnExport should return content that starts with "PK", meaning a zip-based Excel file. Finally, PV_EntrustRecord for that code and project should have IsPrint equal to 1.

I reuse the helpers the test already has: Admin.RowIndexOf, Admin.Click, Admin.Select and Admin.Sql. That keeps the new step consistent with the earlier ones and avoids any new plumbing. The export has to send the selected row via Admin.Select, probably because the page exports only the checked commission. Checking both the file signature and the database flag matters, because a page could produce a file without recording the print. Since the grid is filtered by project, I pass the entrust code and the project to the SQL query. The later steps stay as they are, and they still have to pass after printing.